When the Android parser runs in Statistics mode, it returns early and leaves the source plural form list null. Any later code that reads the source plural forms during statistics can then fail on a null list. Statistics runs should instead have an empty, usable list.

Right now the setup method returns as soon as action equals enmParsingTypes.Statistics. That happens before _sourcePluralForms is filled from the SourcePluralForms property, so both _sourcePluralForms and the target list stay null in that mode. The comment says this outright. Code that iterates or counts _sourcePluralForms during a statistics run would probably throw, and I still need to check which callers reach it.

The smallest fix is to set _sourcePluralForms to an empty List<string> just before the early return. I won't read the property in statistics mode, since the early return exists to skip reading settings there. The target list stays null, as before, and I'll update the comment to say so. A test should run the parser in Statistics mode on a file that has plurals and check that it completes, with the source list empty but not null.